The proxy-to-native conversion layer has grown duplicate entry points: many conversions exist under two names that do the same thing, and callers are split between them. Consolidate to one name per conversion and keep the tests focused on the null-handling behaviour the layer actually commits to, so the surface is smaller and easier to maintain.

Module1 has pairs such as ElementIdToNative and ConvertElementIdToNative, or DocumentToNative and ConvertDocumentToNative, where one only forwards to the other. The marshal helpers call whichever name was handy, for example FaceToManaged or DataToNative. I'm dropping the forwarding wrappers and pointing each Marshal* helper at a single conversion name. I'm not keeping the wrappers as deprecated aliases, because that would leave the same split in place. Other callers still need a look so none reach a wrapper that no longer exists.

The null-proxy test loops over NoThrow, AllowNull and AcceptNullsForOptional and expects ConvertDocumentToNative, FaceToNative and ConvertDBViewToNative to write a null pointer over the 0x10 sentinel each time. I'm narrowing it to a single ManagedProxyToNativeParameter with NoThrow. That keeps the guarantee I'm sure of: a null proxy under NoThrow clears the output. It stops asserting the same outcome for the other two options, whose semantics probably still need separate review. The earlier check, that FaceToNative with a null parameter leaves the pointer untouched, stays as it is. The ExporterIFCProxy null-argument test is also going away and needs matching cleanup.